The right sidebar control no longer builds. The play queue page now lives in the Views namespace, and the view-type values for the visuals and play queue views have been renamed. The sidebar still refers to the old play queue type and to ViewTypes.VisualsView. Please update the sidebar so it compiles against these names and keeps its current behaviour. When the visualizations are undocked as the main view, switching the sidebar away from Visuals must still not stop them, and moving them back into the sidebar must still send the main view to albums.

The sidebar control keeps a reference to the play queue page and receives it through InitControl, together with the shader control and several actions. Both the property and the parameter use the bare name PlayQueueUserControl. That control is now declared in Helium.App.UserControls.Views, and the main window and NavigationService bring it in through using aliases. I'll write the type as Views.PlayQueueUserControl, which resolves from this namespace, Helium.App.UserControls.MainRsb. I prefer that to adding an alias here, because it keeps the change local and avoids guessing which alias other files settle on. Whether an older PlayQueueUserControl still exists elsewhere, which would make the bare name ambiguous, needs a look.

InternalChangeRsbEmbeddedView checks ViewTypes.VisualsView in two places. The first decides whether the shader counts as undocked, so that leaving the Visuals sidebar view doesn't deactivate it. The second, when Visuals becomes the sidebar view, invokes ChangeToAlbumsViewAction so the shader isn't left with two visual parents. The enum member is now Visualizations, as the play queue code's move from PlayQueuePage to PlayQueue suggests, so both comparisons change to it. The logic stays the same. I should also search the rest of the file for other old enum names.

A test should cover two cases. Moving from Visuals to another sidebar view while the active view type is Visualizations must not deactivate the shader. Selecting Visuals while the active view type is Visualizations must invoke the albums action exactly once.